When a device is set to report all of its data points, its list holds only the marker "ParaAll". A forwarding scheme that picks exactly one point from such a device gets saved as "ParaAll" instead of that point, so the saved configuration forwards everything. Schemes should keep the ids the user chose whenever the device's list is just the "ParaAll" marker.

Right now, when retrans_single_var is built, the code compares two counts. One is the number of dataId entries chosen in the scheme's varList. The other is the count of the device's dataListId. If they differ, the chosen ids are copied. If they match, the code treats the selection as "every id" and writes ["ParaAll"]. A device that selects all points stores the single entry "ParaAll", so its count is 1. Picking one point, such as "Volt_3", then gives equal counts, and the point is replaced by the marker. The count means nothing here because the marker is not a real list of ids.

The simplest fix is to also copy the chosen ids when dataListId contains "ParaAll". Expanding the marker through the device template would be heavier, so I'd rather not do that here. The same comparison exists in the other save path, and it needs the same condition. The test should set a device to all points, forward only "Volt_3" in a scheme, save, and check that CLT.json keeps ["Volt_3"] for that varList entry.